When a large picture is opened right after a small one in the same folder, the viewer does not place it centred in the picture area. It should sit centred both horizontally and vertically, as it would if it had been opened on its own.

The centring logic probably lives in pictureBox1_Resize, which is hooked only to the picture box's Resize event. When the previous picture is small and the next one is larger, something probably moves pictureBox1 after that handler has run, such as the panel's scroll or layout handling. Nothing re-centres it after the move, so it stays off-centre. I still need to look at how panel4 lays out its child to be sure. Rather than write a second routine, I will also hook LocationChanged to the same handler, so any change of position runs the same centring. I need to check that the handler does not loop: setting Location from inside it fires LocationChanged again, so it must only move the box when the target position differs.

The test builds a folder from Viewer.Folder("a.png") and adds a green 1024×768 b.jpg next to it. It chooses the folder, selects the second entry, and asserts that pictureBox1's Left and Top equal half the difference between panel4's ClientSize and the picture's size, using integer division. It pins the case of a small picture followed by a large one.